Today a delivery mission counts as complete as soon as the wagons are inside the destination station's span, even if they are still rolling through it. Delivery should count only once every wagon stands still at the station. That way the player has to actually stop there rather than pass through.

The completion check, check_wagons_is_on_station, looks only at where the target's wagons are: if wagons_in_target finds them inside the span, the task is done. A train that rolls through the station, or a cut that was let go and drifts across it, completes the mission in passing. I want that check to also demand that each wagon is still. A wagon has no speed of its own, so I read the speed of whatever moves it. Per the TrainCollisionMain collision_type, that is mtcur for the main train, dt for a dummy, and ftcur for a free train, with null handled. Anything above 0.1 counts as moving. Putting this in the shared check, rather than in each mission, keeps free play and missions consistent.

This mission test should pin the behaviour down. Reverse at a capped speed through the station until averagePos.x is below 520, and assert "Mission complete!" does not show. Then drive to 480 and see it appear. Free-play tests that relied on currentTarget changing mid-roll need rewriting: wait on the wagon's position instead, and adjust the timing windows, since the stop now takes longer.